The jump pad is supposed to hold the mouse's speed at 3 for two seconds after it pushes the mouse, but the hold never takes effect: anything that sets the speed right after the push wins. The pad should still fire only once, and the two-second hold must actually work.

In JumpForceScript, OnTriggerEnter2D pushes "KeyMouse", sets isActiveRecoverSpeed, stores targetObj, calls gameObject.active = false so that a second touch cannot stack another push, and then schedules CancelSpeed in 2 seconds. Its own comment says Update holds the speed at 3 while the flag is set. Deactivating the whole object stops Update from running, so the hold never happens. I want to keep the once-only behaviour but keep the object alive, so I will disable just its Collider2D. That blocks further triggers while Update keeps enforcing the speed and the Invoke still clears the flag later.

The Stage1_4 test currently asserts !pad.activeSelf, so it has to check instead that the pad's BoxCollider2D is disabled. It should also pin down the timing. Setting moveSpeed to 6 while the hold lasts must snap back to 3 after a frame. After two seconds, setting it to 6 must stick. That proves the hold both works and ends.